The tables in this window come up unstyled, or fail to find their styles, because the styles they look up in Resources are not reachable from the window itself. The window should load the shared style definitions on its own so its tables always render with the intended look.

The constructor currently does some directory housekeeping under EmulatieDefaultsDirectory. It moves the old "verdamping" folder and deletes a stale buien.xml. Then it calls InitializeComponent with DataContext, Input and Static already set. Nothing in that path puts the style dictionary into the window's Resources. So when the tables resolve their styles from Resources, the lookup probably fails or falls back to defaults. That happens whenever the styles are not available higher up, for example when this window runs outside the usual application startup.

I'll merge Style.xaml into Resources.MergedDictionaries through a pack URI for the RalsaTec assembly. It goes right before InitializeComponent, so the styles exist before the XAML is parsed. A StaticResource lookup during loading would miss them if they were merged any later. Merging in code rather than in the window's XAML keeps it next to the existing "set before XAML loads" setup. I still need to check that the path src/Style.xaml matches the build action Page. A test should open the window and confirm the table styles resolve.